In the measurement settings save code, the snapshot of the coherence settings is held in locals called val1, val2 and val3. From those names you cannot tell which value is compared with which model field when deciding whether to publish MsrmtCohSettingsChanged. The names should say what each one holds, so the change detection can be read and reviewed at a glance. Behaviour must stay the same.

Before copying the view state into _settingsModel, the method keeps the previous IsCohEnabled, IsCohBlankingEnabled and CoherenceBlanking values. It then publishes MsrmtCohSettingsChanged only if one of them differs afterwards. The comment above already explains that intent, but val1, val2 and val3 force a reader to count positions to match each snapshot with its property. A mix-up in a later edit would be easy to miss. I'll rename them to oldCohEnabled, oldCohBlankingEnabled and oldCoherenceBlanking. The "old" prefix marks them as pre-assignment snapshots. `delay` already has a usable name, so it stays.

This is a pure rename. The types, the Equals comparisons and the OR condition stay exactly as they are, so the event fires in the same cases. That includes CoherenceBlanking being assigned only inside its guarded block. The same cleanup is going into the IP/port validation flags (error1/error2) and the placeholder parameters of ClassNameChanged. No new test logic is needed. Any existing test that checks the event fires only when a coherence field changes should still pass, and a build confirms that no reference was left behind.